The post-processor code that fits crosstalk and coupling terms reads and writes matrix entries through explicit accessor calls. Elements go through set_Element and get_Element, whole columns through set_Vector, and per-frequency S-matrices through get_SMatrix. Other parts of the project already use the indexed-property form, for example SMatrix(i), so the module mixes two styles. We want every matrix access in this fitting routine to use the ordinary VB property syntax, as in Element(r, c) = value, and to behave exactly as it does now. That keeps the code readable and consistent with the rest of the post-processor.

This routine keeps 2x2 complex error matrices as fields: mySE11, mySE21, mySE12 and mySE22. In function2_fvec it writes their off-diagonal entries from the Beta vector. It then builds the corrected DUT matrix for each coupling measurement, subtracts its mySdut target, and puts the averaged real and imaginary parts of the difference's off-diagonals into DeltaS. The outer routine sets the unit diagonals once, then loops over frequencies. On each frequency it loads mySraw from ReadSParams, builds mySdut targets, runs the XAlglib minimizer, and copies the Betas into fixed columns of a 33-column RealMatrix. All of these reads and writes currently go through set_Element, get_Element, set_Vector and get_SMatrix.

The need is consistency, not a fault. Element, Vector and SMatrix are parameterized properties on ComplexMatrix and RealMatrix. VB exposes their accessors under set_ and get_ names, and the code calls those names directly. In the neighbouring code I can see mySPmeas(j).SMatrix(i) already written as a property read. So the module mixes the two forms, and the accessor calls hide intent. Element(1, 2) = x reads as assignment, while set_Element(1, 2, x) looks like an opaque method call.

I'll rewrite each call mechanically into the property form. get_Element(r, c) becomes Element(r, c) in expressions, set_Element(r, c, v) becomes Element(r, c) = v, set_Vector(1, list) becomes Vector(1) = list, and get_SMatrix(F) becomes SMatrix(F). One alternative is to add wrapper methods, or to leave the accessors and suppress the inconsistency. Either way adds surface and keeps two idioms alive. Since the properties already exist and compile to the same accessors, direct property syntax is the plain choice. The other post-processor files that share this module do the same setup of myRealMatrix1, ResultMatrix, the unit diagonals and the mySdut targets, so they get the same treatment to keep the module uniform.

There are a few spots to check. The first is the multi-line ResidualYs assignment inside the residual loop. Its right-hand side is 0.5 times the sum of two toComplex values, and it wraps with a line continuation. As an argument it closed with a doubled parenthesis. As an assignment, exactly one closing parenthesis has to go, and the continuation must still parse. The second is the chained copy mySdut(gI).Element(2, 1) = mySdut(gI).Element(1, 2). In a statement context VB treats the first = as assignment and the second Element as a read, so that is fine. Third, writes like ReturnRealMatrix.Element(F, 6) = 1 rely on the same implicit Integer-to-Double conversion the old call arguments did. Fourth, the Complex values from CouplingDFFactor * ... * ResidualYs(gI).Element(F, 1) still depend on the existing operator overloads between Double and Complex. Nothing about the order of evaluation or the column indices changes.

Beyond these files, I still need to check whether any other caller in the project uses the accessor form on these classes. It would still compile, but leaving it makes the cleanup incomplete. I also need to confirm that Element, Vector and SMatrix really are read/write where I assign to them. SMatrix is only read here, and Vector is only written.

For tests, the behaviour to pin down is that outputs are identical before and after. Take a fixed set of coupling measurements and run the nominal fit. The returned RealMatrix should match bit for bit: frequency in column 1, the unit values in columns 6, 16, 18 and 28, and Betas in columns 4, 5, 10, 11, 14, 15, 20, 21, 8, 9, 26, 27, 24, 25, 30 and 31. Cover both the myPullDownSelection2 <= 0 path and the positive path. The ResidualYs values and the RSS and weight sums should also match, in both the Monte Carlo and the non-Monte-Carlo branches.